Many methods across the RTCDesigner components create a local StringBuilder that they never use. In this file that is JS_CODE, in CopiaProprietà, GetEditor, ConfigureDocForParameters and GetLookup. These leftovers clutter the code, raise unused-variable warnings and allocate an object on every call for nothing. They should be removed, and behaviour must not change.

In CopiaProprietà, GetEditor, ConfigureDocForParameters and GetLookup, the first statement creates a new StringBuilder called JS_CODE before the try block. In the parts I'm touching, nothing ever appends to it, reads it or passes it on. It looks like scaffolding copied from a template. Deleting the declaration and its blank line is enough. The try/catch bodies stay as they are, so mask copying, editor creation, parameter configuration and lookup population behave the same. I'll search each method body to confirm JS_CODE is not used further down before I delete it.

The same pattern shows up in many other files under different names: f, sb, sbName, MacroSB, ErrorSource, parRole, myCounters and strBldr. I'll clear all of those in the same pass so the cleanup is consistent. The System.Text using directives probably stay, because other code may still need them. That is worth checking file by file. No behavioural test is needed. The check is that the build compiles with fewer unused-variable warnings and that existing tests still pass.